The forward-apply coordinator's all-suspended component walk no longer matches the helpers it calls: the tie lookup and the budget check have new signatures, so the code does not build. It should call them as they are now, and the walk should behave as before.

In this branch I collect the unlanded members that are not held into waitingNames, wrap that list in a SeedList before passing it to ties.WaitingWith, and then call budget.Exhausted with five arguments. Both helpers have changed. WaitingWith now probably takes an ordinary list of names, so the SeedList wrapper is no longer needed and I can pass waitingNames straight in. Exhausted has gained a trailing parameter. Here I pass null, which I take to mean "no extra context" from this call site. I don't want to build a value just to fill that slot, because this path has no meaningful value to give it. The other partial files need the same kind of fixes: HeldOut.Count, AuthoredFamily and a bool from DocumentMismatch.

The control flow has to stay exactly as it is. The cursor still advances before the budget check, so an exhausted budget returns true with settled still false and resumes at the next component. Settled is still set only after every component has been walked with nothing but suspended members left. A test should pin down both outcomes: exhaustion partway through resumes at the following component, and a walk that contains only suspended members ends settled.